In the test harness, a simulated relaunch does not clear the villain encounter's timer or its "encounting" flag, so they carry over from one launch to the next. One test has to reset them by hand after relaunching. A launch should start with no encounter running, the way a real new process would, so tests don't depend on earlier state.

ForgetSingletons already makes a launch look like a new process for the SingletonBase singletons. It walks the assembly for types whose base is SingletonBase<> and nulls their static instance field. The villain encounter's state sits outside that pattern. VillainsEncountTimer keeps running and VillainsEncounter.IsVillainsEncounting stays set across launches, and the map's villains button reads them. That is why the villains relaunch test calls VillainsEncountTimer.Stop() and clears the flag by hand after Relaunch(). I put both resets at the top of ForgetSingletons so every launch gets them. I'm not adding another reflection rule, because the timer and the flag don't share a base type to match on.

I'll update the doc comment to mention the encounter state and delete the manual reset from that test. The test should still show that a relaunch after ClearFirstStage brings the VillainsPlayButton back from saved data and not from leftover in-memory state. Other tests now use GameJobsTests.ClearTheNewStage. It may rely on a fresh encounter state, which probably needs a look.